Two tests in our test suite each stand up their own small web server on the loopback address: one serves the time page for the clock-sync test, the other serves numbered weather icons. Each copies the same listener, thread, request-reading and response-writing code, and the two copies have already drifted apart: only the icon server sends a Content-Length header. I want one shared way for a test to start such a local page server by saying only what each requested path answers. That keeps the tests short and the servers consistent, and it makes the next test that needs a fake page easy to write.

Right now TheClockSyncSetsTheClockFromTheTimePageNowAndEveryPeriod creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It then starts a background thread that keeps accepting clients. For each client it reads request lines until the blank line and writes back "HTTP/1.0 200 OK" followed directly by the window.baidu_time(...) body, with no Content-Length. The weather test further down does the same thing for GALLAREX_WEATHER_ICON_URL, but its loop also pulls the icon number out of the request line, draws a GIF n + 1 pixels wide, and sends a Content-Length before the body. Both loops end through the catch that fires when the listener stops. Apart from the body, the icon-number parsing and the Content-Length header, the two are the same code.

The only things that really differ are the request path and the bytes sent back. So I'll pull the server into a private static helper, Serve, that takes a Func<string, byte[]> and returns the started listener. The tests still need the listener so they can read LocalEndpoint for the port they put in the environment variable, and probably so they can stop it later. I considered a helper that returns a plain string of content, but the icon server sends binary GIF data, so bytes are the common type. I also considered passing the whole request to the callback. Neither current server needs more than the path, so the path alone keeps the callbacks small.

The helper reads the first request line and takes the second space-separated field as the path. It then skips the header lines up to the blank line exactly as before. It always writes "HTTP/1.0 200 OK", a Content-Length equal to body.Length, and then the body. For the time page the Content-Length is new. With HTTP/1.0 and the connection closing after the using block it should make no difference to the client, and it makes the two servers behave the same. The thread stays a background thread, and the catch that ends the loop when the listener stops moves into the helper unchanged.

The icon number needs care. Today the code splits the whole request line on '/' and '.' and takes element 1. For a line like "GET /5.gif HTTP/1.0" that gives "5". Once the callback gets only the path, splitting "/5.gif" the same way gives an empty first element, then "5", so index 1 is still the number. The drawing code becomes the callback body: it saves into a MemoryStream and returns gif.ToArray(), which the helper then measures for the header. The helper assumes the client sends a request line, as the HTTP clients under test do, so I'm not adding handling for an empty connection.

Nothing outside the test file needs to change. The environment variables, the port lookup through ((IPEndPoint)...LocalEndpoint).Port, and the epoch and seconds setup in the clock test stay as they are. The helper should sit beside the tests as a private static member and carry a short summary comment, so later tests find it.

Since this only restructures test code, the check is that both tests still pass unchanged. The clock test should still see the clock set from 1924992000 seconds, read as local time. The weather test should still see icons 0 through 47, each one pixel wider than its number, so the path parsing must still land on the right index. If either fails, the helper's path extraction or response framing is the first thing I'll look at.